Loading a pasted component table with selectedColumns that leave out the composition column (column 1) crashes with a null reference exception. Tables that only update, say, critical temperature or pressure should load. Their rows should still be applied up to the component count, as happens when the composition column is present.

Right now the per-component loop is bounded by colZ.Count. colZ is filled only when selectedColumns contains 1. If the caller gives selectedColumns without 1, colZ stays null, and the loop condition throws before the per-column null checks inside the loop ever run. The existing comment even admits this. I want a fallback bound for when colZ is missing. While walking selectedColumns, I record the row count of the first supplied column, dataIn.data[0].Count, and loop to colZ.Count when colZ exists, otherwise to that count.

Using the first supplied column keeps the behavior predictable. Unknown indices, including 0, are ignored by the switch. But if the first listed index is unknown, its data count still sets the bound, which is probably acceptable. If selectedColumns is empty, rows stays 0 and nothing is written. The loop's existing NumComponents cap and its per-column length requirement still apply. Tests should cover a table with only column 2 or 3 that loads without an exception and updates the expected components, and a table that includes column 1 whose behavior is unchanged.